The generic object pool has accumulated noise that makes it harder to read than it needs to be. A local that holds a MonoBehaviour is named as if it were a GameObject. There are casts that add nothing, and an assignment that is immediately overwritten. We want this file tidied so that names say what they hold and every line does work, as part of the wider naming cleanup across the toolkit. Pool behaviour must stay the same.

When an object is returned, the pool casts it with `as MonoBehaviour` and reparents its transform under `_parentObject`. The result goes into a local called `gameObjectReturned`, which suggests a GameObject when it is really a component, so I'll rename it `behaviourReturned`. `PoolUtilisation` casts both operands to float. Casting the numerator alone already forces float division, so the second cast can go and the result is identical. In the fetch path, the branch that reuses pooled entries sets `returnedObject = default(T)` and then overwrites it on the next line, which is pure noise.

The three `(T)Object.Instantiate(_poolPrefab)` casts should be unnecessary, because Unity's generic `Instantiate<T>(T original)` returns T directly. That only holds if the class constrains T to UnityEngine.Object. I'll confirm that constraint in the class declaration before dropping the casts. Without it, overload resolution would fall back to the non-generic Instantiate and the code would stop compiling. The `_poolPrefab is GameObject` branch further down stays as it is.

None of this should change runtime behaviour. All of the following stay as they are: the null checks that replace destroyed pool entries, the wrap-around over `_currentPoolIndex`, and the reparenting. Existing tests should pin that down. `PoolUtilisation` should still report fractional values such as 0.5 for a half-built pool. Fetching past `_maxPoolSize` should reuse entries and re-instantiate destroyed ones. Returned MonoBehaviours should still end up parented under `_parentObject`.